Calls written as Strings.Left and Strings.Right in the els4F form and many others no longer bind reliably to the Visual Basic runtime string functions, so the project probably fails to build or resolves them to the wrong member. Every such call should clearly use the runtime's Left and Right, with results unchanged, so these forms build again.

In els4F the selected lstFound item data, for example "123401", is split with Strings.Left into the record number "1234" and with Strings.Right into the two-character type "01" for Edit_Stamm. The same Strings.Left and Strings.Right pattern appears in many other forms: the deviceF reply checks, the drive keys in the tree view, and ChDrive in rfioconfigF. The unqualified Left and Right would bind to the form's own position properties, which is probably why the module name was written in the first place. Now the name Strings itself is probably ambiguous or shadowed, so I need to find out what Strings currently resolves to.

Qualifying the calls as Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right names the runtime module's members directly. This avoids the form properties and any other Strings type. Renaming the conflicting Strings would reach further and carry more risk. The change must cover every form; a partial sweep leaves the build broken. Behaviour should not change. Item data shorter than two characters still makes Left fail, as the comment says, and I leave that as it is. A test should confirm the build succeeds and that "123401" still gives "1234" and "01".